The puzzle tests are named after internal job codes (J16, J17, J18), both in the method names and in the file's header comment. Someone reading a failing test name learns nothing about what broke. Each test should instead be named for the behaviour it checks, and the header should describe the three puzzles in plain words, so failures read clearly without a lookup table.

Today PuzzleTests has three facts named J16_RunePuzzle, J17_AnomalyMovesAndDoorShows and J18_AlignPuzzle, and the header comment lists them the same way. The codes mean nothing to anyone without the planning sheet. Two of the names are also vague: "RunePuzzle" and "AlignPuzzle" say which puzzle is involved but not what is expected of it. The test bodies stay as they are. I only rename the facts and reword the comment.

For the new names I look at what each body asserts. The rune test checks the distinct runes on RuneRock and RunePlate and then the reward, so "RunePlatesOfTheSolutionShowTheReward" fits. The anomaly name already describes behaviour, so I only drop the prefix. The align test faces the camera forward and checks the reward, which I probably read as appearing once, so "AlignedCameraShowsTheRewardOnce". I still need to confirm that against the assertions further down. No other file changes, but I should probably check whether anything else refers to the J-codes, such as test filters, CI scripts or docs, so that nothing keeps selecting the tests by their old names. xUnit discovers facts by attribute, so the rename itself doesn't affect discovery.